The tutorial controller still compares against the old movement enum, `Enums.MovementType.Slider`, which no longer matches the reworked `Enums` definitions. The project does not compile until this is fixed. The move tutorial's ghost frame animation should keep starting and stopping only for players using the standard, slider-style movement setting.

In `ShowMoveTutorial` and `OnPlayerPositionSelected`, `TutorialController` checks `userSettings.movementType` against `Enums.MovementType.Slider`. It starts `FrameGhost.StartAnimation` or calls `FrameGhost.StopAnimation` only in that case. The shared enums have been renamed across the codebase. Other call sites now use `Enums.BuildType.Free`, `Enums.UnlockMethod.Stars` and `Enums.WeaponType.Laser`, so the old movement name no longer resolves. The movement setting now lives in `Enums.PlayerMovementType`. I believe its `standard` member is the slider mode, so both comparisons become `Enums.PlayerMovementType.standard`.

I keep the two checks the same so the start and stop stay paired. A mismatch could leave the ghost animating or stop one that never started. I still need to confirm that the type of `userSettings.movementType` is `PlayerMovementType`. A test should pin down that with the standard setting the ghost animates on show and stops when a position is selected, and that with other settings it never starts.